Node names only stay in sync for the node passed directly to the public add or remove call. When a node is added, its descendants are added to the graph but get no name entry. When a node is removed, descendants that become orphaned leave the graph but keep stale names. Every node in the graph should have exactly one unique name, and names should disappear when their nodes leave the graph.

The public add method currently calls register(node), which walks the whole subtree into NodesWritable. Only after that does it call NodeNames.AddOrMakeUniqueName, and only for the top node. Removal works the same way. unregister recurses into children that have no other parent still in the graph, and records them in removed. NodeNames.Remove is then called once, for the starting node only. So children pulled in or dropped by the recursion never touch the name table. Descendants have no names, and names of orphaned children linger and can block reuse of those names. The fix is to update NodeNames inside register and unregister, next to the NodesWritable change. Every node that enters or leaves the set then updates the table exactly once, and the early-return guard (Contains / failed Remove) keeps shared children from being named twice.

One ordering point: in register, a parent's name is now made unique before its children's names. Siblings with the same name get deduplicated in traversal order. Tests should add a parent with children and check that every child has a unique name. They should remove a parent and check that orphaned children's names are gone while children shared with a remaining parent keep theirs. Any other callers of register or unregister probably need a look to confirm they didn't already add names themselves.